The UI tests drive the program against DriveSim, but they cannot check what ends up in the simulated drive's memory after a job. We need a shared way to read words of the drive's parameter memory, so that tests can confirm writes really reached the drive.

The test harness has pumping helpers such as PumpUntil and a timed pump, plus reflection helpers like Call. The new job tests (tuning, comm, I/O) act through the real program. CommJobsTests writes a Pn with PnWriteWorker, but nothing reads the value back afterwards. I'll add a static helper on the harness. It takes the program's own active comm server from DriveCommService, so it uses the same connection the program already opened. It logs in, asks ReadPn for the address and count*2 bytes, and pumps until ReadStatus reports 20013. It then asserts that ReadBuffer returns 10000 and logs out.

I'm not driving a worker here because a plain synchronous read keeps the helper small, and every test class can share it. The byte buffer becomes ushort words with Buffer.BlockCopy, which keeps the machine's byte order. Probably that matches how PnWriteWorker wrote the word through BitConverter. The read waits up to 3000 ms. Tests should write a value and then read the same word back.